The word-size enum used when building XNP message sections has several names for the same sizes (Bits8/Bits32, Size8bit/Size32bit, ByteArrayWordSize/LongWordSize), depending on which part of the codebase you are in. We want one consistent set of names used everywhere so message code reads the same and new code stops adding variants.

In this GetData request, the timestamp block goes into a section tagged XnpWordSize.Bits32. The class id, channel id and trailing zero byte go into a section tagged Bits8. The Mpc4g2 equivalent builds the same layout with Size32bit and Size8bit, and elsewhere ByteArrayWordSize and LongWordSize appear. These are probably overlapping names for the same underlying sizes. That makes it hard to tell whether two messages really use the same section type, and it invites yet more spellings. I am settling on one name per size, Word8, Word16 and Word32, and moving every caller to them rather than keeping the old names as aliases. Aliases would let the drift continue.

The risk is on the wire. The numeric values behind the new names must stay what the old ones were. Section lookups such as Sections[...] and Contains(...) in the V1 firmware and NTP messages must still find sections by word size. The enum definition and every other caller still need a look. A test should check that the serialized bytes of this request, including each section's word-size marker, are the same as before.